When a new product is entered during goods receipt, only its retail price may be filled in. The current selling price, minimum price and member prices stay at zero, so the item rings up wrongly at the till, especially for members. New products should ring up at their retail price for everyone unless other prices were given. Separately, "delete selected item" on the receipt grid does not reliably remove the line under Mono.

AddSP writes sprkdata straight into the product record and price table through SetSPZL and SetSPJG_Table. Whatever spdqlsj, zdlsj and hyj1–hyj4 hold is stored, and on the receipt form these are often zero. The product-data form already fills missing prices from the retail price when you leave the retail box (ZLForm.LSJBox_Leave). I will apply the same rule here, just before the insert. A zero or above-retail current price becomes splsj. The minimum price gets the same rule. Each zero member price becomes splsj. I keep non-zero member prices as entered, because a member price above retail is probably not something this path corrects. The tests' NewProduct helper should now set all prices from splsj, using a non-integer such as 3.5 to catch rounding. A test should scan the new product as a walk-in and as a member with points and check that each time it rings up at 3.5.

The context-menu delete calls SPRKGridView.Rows.RemoveAt on the current cell's row. The grid is bound to data, so under Mono that removes only the visual row and leaves the DataRow behind. The Del key deletes through the bound DataRowView, so I will cast CurrentRow.DataBoundItem to DataRowView and call Delete(). I will also guard on CurrentRow instead of CurrentCell.